The COM interop interface for the database connection only lets managed callers connect and disconnect. It gives no way to read back the connection settings, such as server, user, database, server type, whether Windows authentication is used, and password. Add-ins that need to reuse or report the current connection have to track these values separately. The interface should expose them as read-only values.

The interface today ends at Disconnect with DispId 17. The underlying COM object probably already publishes getters for the connection settings, but managed code cannot reach them through this declaration. I will add six get-only properties in the next DispIds, 18 through 23: ServerName, UserName, DatabaseName, ServerType (typed as ServerTypeConstants), UseNTAuthorization, and Password. The string getters marshal as BStr, and each getter carries the same InternalCall and Runtime MethodImpl and DispId attributes the existing members use. Keeping the properties read-only matches the goal of inspecting state. Setting values still happens through the existing connect path.

Because this is a COM-imported interface, the member order and the DispIds have to line up with the type library. I am putting the new members at the end so the existing slots do not shift. The implementing class also needs the same six extern properties with matching DispIds, or the class will not satisfy the interface. A test should connect, then read each property back against the values passed in, and check that the boolean and the enum marshal correctly.